The property-editor setup pages throw PropEditorException using named error codes, such as ErrKind.Const, FatalCode.e4_PropIDNG and eErrorIdSelectModelVerForm.NullModelCombo, that nothing defines, so the pages do not build. Give those names valid values, keeping today's default code so error reporting behaves the same.

Today PropEditorException starts m_errorCode at the bare literal 2, and it has no nested names for the code kinds the setup pages refer to. None of those kinds has a number of its own; each means the ordinary default. So I make the 2 a public constant, DefaultCode, and set m_errorCode from it. I add the small nested static classes, each holding const ints equal to DefaultCode. Because they are consts, they also work as constant arguments. I keep them nested inside the exception rather than making a separate enum. An enum would force a cast at every call site that passes an int, and the pages already pass ints.

This is not meant to change behaviour: every named code evaluates to 2, the same value m_errorCode had before. Alongside this, a new file gives the pages' property-index names the RecProperties.PropRecKind values they mean. The throwing pages still need a look to confirm that each name they use now exists. A test should pin that each nested constant equals DefaultCode and that an exception built with one of them reports 2.